The grid setup gives the two hidden helper columns, IDS_BaseCurve and IDS_Notch, a width of zero before hiding them. The grid may reject or adjust that value, and it adds nothing for a column nobody sees. Column setup should rely on visibility alone.

Today both helper columns are added by name, given a width of 0, typed as String, and then marked Visible = false. Hiding is what keeps them off screen, so the width does no work. A DataGridView column also has a MinimumWidth that probably defaults above zero. That means a width of 0 is at best clamped silently, and depending on the runtime it may be rejected outright while the grid is being built. Either way, a reader is led to think the width matters. The simplest fix is to drop the width assignment and keep the ValueType and Visible settings as they are. I don't want to lower MinimumWidth to make 0 legal, because that only keeps a setting with no effect.

The column names must stay unchanged, since the comment says SetNotch and OnCellValueChanged look up cells by those names. Other grids in the project probably hide columns the same way and still need a look. A test should build the grid and check that both columns exist, are hidden, and still let a notch value be set and read through the named cells.